The settings-loading code in TubeBasePlateDesign is hard to read and easy to get wrong. Values read from the joint's module data sit in locals named num1 to num8, and the configuration seeds sit in result1 to result4. Further down, branches like "if (num6 == 0)" or "else if (num2 == 0)" decide report format, design standard, shear source and moment type, but nothing says which setting each number is. Please give these locals meaningful names so a reader can match each branch to its setting. Behaviour must stay exactly the same.

Right now the method pulls seeds out of AstorJointsCalculation.Instance.getConfigurationData. It then reads each setting from the joint through GetOrInitJointNSAModuleSpecificData, which falls back to the seed when the key is missing, and branches on the values it gets. The keys involved are DefaultNAStandard, UFLType, BoltThreadCondition, MomentType, ReportFormat, ConclusionReportFormat, ConcreteClass and AutomaticValues. The locals holding them are num1 through num8, and the out parameters are result1, result2 and result4. Another local, result3, is the seed for AutomaticValues: it starts at 1 and drops to 0 when m_joint.UseDetailedTorsors is set. The numbering follows no clear scheme, and result3 is unrelated to the other results. A reader checking why "if (num1 == 0)" chooses LRFD has to trace num1 back to its key string.

The fix is a pure rename. Each local gets the name of the setting it holds. The seeds become nConfigNAStandard, nConfigUFLType and nConfigMomentType, and the stored values become nDefaultNAStandard, nUFLType, nBoltThreadCondition, nMomentType, nReportFormat, nConclusionReportFormat, nConcreteClass and nAutomaticValues. result3 becomes nDefaultAutomaticValues to show it is a seed. The n-prefix matches members already in the class such as m_nDefaultUniformLoad and m_nBoltCheckMethod.

I considered turning the ints into enums straight away, or storing them in fields. I'm not doing either. The values go back into joint module data as plain ints, so changing their types could alter what gets written or read. Making them fields would widen their scope for no gain. Every comparison stays exactly as it is: "== 0" in the if/else chains, and the reversed "1 == nAutomaticValues" in the automatic-mode check. Only the names change.

The risk is in the out parameters of getConfigurationData. They are positional, so I must keep the order exactly. result1 sits in the slot that seeds DefaultNAStandard, result2 seeds UFLType, and result4 seeds MomentType. m_nDefaultUniformLoad and m_nBoltCheckMethod stay where they are. If I swapped two names there, the code would still compile but seed the wrong settings. So each new seed name has to match the key it is later passed to, and I'll verify that rather than assume it. The same goes for every branch: nConclusionReportFormat picks eNormalFormat or eShortFormat, nDefaultNAStandard picks LRFD or ASD, nReportFormat picks RTF or HTML, nBoltThreadCondition picks the thread-condition enum, nUFLType picks plastic or elastic shear, and nMomentType picks plastic or elastic moment.

No other code should be affected. All these names are local to the method, so callers and the stored key strings stay untouched. The comments on ConcreteClass and AutomaticValues already describe behaviour in terms of setting names, which the code will now use too. I still need to check the rest of the method, beyond what I'm editing, for any leftover use of num1 to num8 or result1 to result4. The compiler will flag any I miss.

For tests, behaviour should be identical, so a characterization test fits. Build a joint with nothing stored and confirm each key is initialised from its configuration seed. Then build a joint with stored values and confirm m_NAStandard, m_ConclusionReportFormat, m_DetailedReportFormat and m_BoltThreadCondition follow them. In automatic mode, confirm m_dfV[0] picks m_dfVR, m_dfTRPlastic or m_dfTRElastic according to DefaultUniformLoad and UFLType, and that m_dfM[0] follows MomentType. Running it before and after the rename shows nothing moved.